Several static helpers in the shared utility class can only be called in the long form. These are the weighted random pick over a list, the two SetParent wrappers for a GameObject and the integer currency formatter, and each call needs the class name with the target passed as an argument. Callers want to invoke them directly on the list, the GameObject or the int, as extension methods. Existing calls must keep working unchanged.

Today GetRandomWeightItem, the two-argument and layer-taking SetParent overloads, and DisplayCurrency are plain static methods. Any call site has to go through the class name. The fix is to put `this` on the first parameter of each. A static class can hold extension methods, and these helpers already live in one, so each helper stays callable both ways. The old static-call form still compiles, so no caller is forced to change. I am deliberately not writing separate wrapper extensions, which would just duplicate the overloads.

The internal chaining stays as it is. SetParent(gameObject, parent) still calls the Vector3.zero overload, and that resolves as an ordinary static call. I only extend the two overloads the callers need and leave the Vector3-taking ones alone for now. Making DisplayCurrency an extension on int means it shows up on every int within the namespace, which is acceptable for a currency formatter. One thing to check is whether some other type already has a member named SetParent, because that could shadow the extension. A test should call each helper in extension form and confirm the results match the static form: a weighted pick with a fixed randFunc, the parenting result, and the culture-dependent separator in DisplayCurrency.